Building an HtmlTag from the text between the angle brackets does not yet give a usable tag. The constructor hands the string off for parsing, but nothing turns it into a name and attributes. Other code needs each tag's lowercased name and its attributes, including quoted values with spaces and self-closing tags, so it can read things like link targets from a page.

The HtmlTag constructor calls parse( aTagString ), but the class has no such method. So the tag name and attribute list are never filled in, and getName has nothing to return. I am writing parse so that it trims the string and drops one trailing "/", which means self-closing tags like "br /" come out clean. It then splits the rest into tokens on white space, tracking single and double quotes so that a value such as "my page.html" stays in one token. I run the loop one step past the end with a sentinel space, so the last token is flushed without duplicated code. If a quote is never closed, the sentinel does not flush, so I add the remainder explicitly.

The first token, lowercased, is the name; an empty string gives an empty name. Each later token goes to HtmlAttribute and is kept only if isParsedSuccessfully reports true. That means stray tokens are dropped quietly rather than failing the whole tag. For this to work, HtmlAttribute needs a constructor that takes a string and static setup of its "=" delimiter. HtmlParser2 also needs to create one HtmlTag per tag, and I probably need to check that other callers expect a lowercased name. Tests should pin down:
- lowercasing of the name
- a quoted value containing spaces staying whole
- removal of the trailing slash
- an unterminated quote
- an empty tag string